Objects saved through XMLPrefs come back damaged when they contain text outside ASCII, such as Swedish letters like "ö" and "ä". Saving and then loading a preference should return exactly the same strings. Otherwise localized names and messages the game stores are lost.

At present the save method serializes the object with XmlSerializer into a MemoryStream. It then turns the bytes into a string with Encoding.ASCII before passing it to PlayerPrefs.SetString. The load method does the reverse with Encoding.ASCII.GetBytes. XmlSerializer writes UTF-8 by default, so any multi-byte character is replaced by '?' on the way into PlayerPrefs, and the original text cannot be recovered on load. Switching both sides to Encoding.UTF8 matches what the serializer actually emits and keeps the round trip lossless. Both places must change together, or saving and loading will disagree. Values saved earlier were already damaged and will stay that way.

The UTF-8 byte-order mark the serializer may write will probably survive as a leading character in the stored string and turn back into the same bytes on load. That still needs a look. A test should save an object with a Swedish string field, load it, and check the value matches exactly.